The comments in the club news item still refer to notice types by old names (NTF_INVITE, NTF_APPLY, NTF_SETRANK), which no longer match the ClubNoticeType values the switch actually handles. Readers cannot map the explanation of each result code to the right case. The comments should name the enum values in use so they stay accurate.

The news item code switches on msg.type using ClubNoticeType values such as CNT_APPLY_CLUB_RESULT and CNT_CHARACTER_CHANGER. The comments that explain each case still use names like NTF_APPLY and NTF_SETRANK. The one at the top, which explains why both goOtherPro and goSystemPro are deactivated, says NTF_INVITE. None of these names appear in the code around them. The comments explain what msg.result means: 0 rejected, 1 accepted, anything else club full for applications, and 1 demoted versus otherwise promoted for rank changes. That makes them the main guide to these magic numbers, and a stale name makes it harder to tell which case each rule belongs to.

I'll replace only the names in the comments with the enum members they describe. For the invite panel that is probably CNT_CLUB_SHARE, but I still need to confirm it is the type that shows goOtherPro. I'll leave the comment wording and the logic unchanged, so there is no behaviour to test. It is still worth a quick search for other leftover NTF_ references in related files.